The dataset reader builds its shallow copies of UADataSetData by passing the copy flag as the named argument deepCopy. The copy constructor's signature is being revised elsewhere, and these call sites need to keep compiling and keep producing shallow copies, so that frame assembly and per-subscriber notification behave exactly as they do now.

EasyUAPubSubDataSetReader copies UADataSetData shallowly in three places. It copies when it stores the first delta frame as a not-yet-full assembled frame with isKeyFrame false. It copies when it replaces a stored key frame through Remove followed by Add. And it copies once per subscriber, so that setting IsData and IsEvent on one copy does not leak to the others. Each call spells out deepCopy: false by name. The constructor's parameter is probably being renamed, or its overloads reshaped, in the other files, and a named argument ties every caller to the old name. Passing false by position removes that tie and keeps the meaning, as long as the boolean stays the second parameter and still means "deep copy".

I could rename the argument to match the new name instead. Positional false is the smaller edit, though, and it survives further renames. The cost is readability, which two of the three nearby comments already cover by saying these are shallow copies. I still need to check that no other overload with a bool second parameter makes the call ambiguous or picks a different constructor. A test should show that the per-subscriber copies and the stored assembled frames are still shallow. That means they share the underlying field data, while IsData and IsEvent stay independent for each copy.